Some local names in the code point the wrong way. In the block that reopens an item with write rights, the re-read info is called `now`, which reads like a timestamp. Names should say what they hold, so reviewers can follow these checks without tracing each value back.

Inside the `using` that calls `Open` with WriteDac, WriteOwner, ReadControl and ReadAttributes, I store `GetInfo(h)` in a local named `now`. It then feeds three things: the comparison against `info.Id`, the `DataGuard.LinkProblem` call on IsDir, Links and Reparse, and the choice between `ProgSd()` and `ProgFileSd()`. The value is the item's current state as read through the new handle, set against the earlier `info`. `now` suggests a time, so I am renaming it `cur` as the counterpart to `info`. I'd rather rename than restructure, because the logic is fine and only the name misleads.

All three uses must switch together, and nothing else can change. The reparse and link test stays exactly as it is. The return text ": polozka se zmenila" stays. The `info.IsDir` branch after the `using` keeps reading `info`, not the new name. This belongs with the other misleading-name fixes elsewhere, such as `bodyB` becoming `headB` and `stacked` becoming `sideBySide`. Existing tests should still pass unchanged. If a test covers this path, it should check that an Id mismatch still returns that message.